The app builds image file paths with Windows backslashes, such as startup + "\\png\\auto.png" or paths under the startup folder. On a platform that only accepts forward slashes, loading those images fails, and so does saving the compressed front and back capture images. Image loading, saving and display should all work there, while still working on Windows.

In the capture-handling code of this file, when backdata.isCompressPic is set, the front and back capture images are read with Image.FromFile(FrontCapturePath) and Image.FromFile(BackCapturePath). They are then resized through zoomauto and saved to startup + FrontImageDIR.Remove(0, 1), or the Back equivalent. Those path strings probably carry backslash separators from how the directories are composed elsewhere. A system whose separator is '/' treats a backslash as an ordinary filename character, so the load or save misses the intended file. The smallest consistent fix is to normalise each path at the point of use with Replace('\\', '/'). Windows also accepts forward slashes, so it keeps working there. For the save, I replace on the whole concatenation, not just the directory part, so startup is normalised too. Rewriting every place paths are built, or switching to Path.Combine, would touch far more code, so I leave that for later.

The same pattern appears in the other image loads: getBase64String, the auto-print icons, the ground.png bitmaps and the PictureBox ImageLocation values. Those need the same treatment, and I'll check the further files too. One edge case is that any literal backslash meant as part of a filename gets converted as well, which is acceptable here. A test should confirm that compressed front and back images load from and save to a startup-relative path on a forward-slash system, and still do on Windows.